The style radio buttons on the STRep window are not tied to the codes "1" through "6" that the window and its print class use. Selecting a style or restoring a saved choice therefore cannot be matched to a value. Each button needs to map to its code.

Right now the constructor creates the six style buttons, oCCNStyle1RB through oCCNStyle6RB, and the group oDCNStyleRBG. It sets the caption and size and then calls PostInit(args). Nowhere does it tell the group which value each button stands for. Any code that reads or sets the group's value probably has nothing to map it to a button, so the chosen style never turns into the "1" through "6" code the print class expects. I'll call FillUsing on oDCNStyleRBG with pairs of button and code, matching the order of the button names. I'll do it just before PostInit, so hand-written setup there already sees a filled group.

I'm doing the same for the radio groups in several other windows and tabs, each with its own codes. A test should check two things: selecting each button gives back its matching code, and setting the group value "1" through "6" checks the right button.